The parcel tests keep two helpers, Id and Num, that are exactly the same: both run a scalar query and convert the result to an int. Readers keep wondering whether Num treats counts differently, and it doesn't. I want one helper used for every integer query, whether it returns an id, a count or a stored number. I also want the irrigation test to stop asserting the efficiency read back for a sprinkler record. Nothing the tests check about parcels, uses, estates or irrigation should get weaker beyond that.

The test class defines Id, Num and Sup as one-line wrappers around Db.Scalar. Id and Num have identical bodies: each calls Convert.ToInt32 on the scalar result. Id is used for fetching identifiers. Num is used for count(*) queries and for integer columns such as id_usuario_agua, id_finca, nec_agua and eficiencia. The name split suggests Num might coerce counts differently, maybe to handle a long from count(*). It doesn't. Convert.ToInt32 already accepts whatever boxed numeric type the provider returns, so both helpers behave the same for every call site.

I'll delete Num and point every caller at Id. I also considered the opposite: keeping Num and renaming Id, or keeping both and having one call the other. Keeping both still leaves two names for one thing. Choosing Num would mean touching the id lookups, which are the helper's original purpose. Id is slightly odd when wrapped around count(*), but the queries make plain what is being fetched. Id is still used on its own to fetch ids, so after the change it is simply the integer-scalar helper. Sup stays as it is, since it converts to double and is really different.

Every call site moves with the rename, including the ones that add two counts together. These are the delete-parcela check (parcela plus uso rows) and the cultivo cleanup (uso_cultivo plus uso_cultivo_precario). The sum is still an int, so the assertions compare the same values as before. The comparisons against Luis, Ana and finca keep their expected ints. The literal expectations also stay as they are: 30 for nec_agua, 56 for tablar eficiencia, 6 distinct irrigation types, 4 remaining rel_tipo_riego_parcela rows, 3 active uses, and 1 uso_activo row.

Two smaller edits come along. In the listing test, the GetListaByMultiple result is stored in a local named multiple and used once. I'll inline it so that line matches the other GetLista* assertions next to it. In the irrigation test, I'll drop the assertion that LoadRiegoAspersion returns "80" for Eficiencia. Load-after-update is already covered by the goteo check, which reads back "95", and by the tablar row check against 56. The aspersion record is deleted a few lines later anyway, and the delete assertion and the remaining-count check of 4 still cover it. Before settling this, I need to confirm that nothing else in the file depended on that aspersion load.

Alongside this, GetUsosAgricolasByWhere in the service stops selecting uso_agricola.fecha_siembra. The agricultural-use listings the tests call probably go through that method. None of the assertions here read a sowing date, so nothing in this file should have to change for it. It is still worth a look to make sure the mapping code in that method no longer reads that column by name or position. Otherwise the listing calls in these tests would start failing for a reason unrelated to the rename.

What the tests should pin down is unchanged: every integer query returns the same value it did before, now through Id. A quick search should confirm that no Num reference is left in the file, or it won't compile. If another test class uses a helper with the same name, that is its own copy and doesn't need touching. The suite should behave as before, with one fewer assertion in the irrigation test and one fewer helper to keep in sync.